Two tests in the phone UI test class repeat the same inline loop that, after picking and burying, taps the first ace-declaration and in-the-hole choices if those partner screens appear. The steps should live in one place, so that a later change to how the partner is called happens once and the two tests cannot drift apart.

Right now the blitz test (the one that deals until asked to pick with the four Blitz options on) and the suggestion test each loop over "DeclareAce1" and "InTheHole1". For each one, the loop taps it through phone.Do only if phone.Shows reports it visible. Both screens are optional, so the conditional tap has to stay exactly as it is. A partner-call mode may be off, or the hand may not reach that screen. I'm moving this loop into a small private helper, CallTheAce, next to the existing Bury helper, which already taps card buttons conditionally. I'll also give it a summary comment in the same style.

I'm keeping it a plain void method with no parameters. Both call sites take the first option on each screen, so passing the choice names in would add nothing. Order matters here: the ace screen can lead to the in-the-hole screen, so the helper must check "DeclareAce1" before "InTheHole1". The tests' assertions (the cbBlitzRQ/Blitz8 checks, the "Suggest: play " text, the player type check) stay untouched. Since behaviour must not change, the real check is that both tests pass the same as before. Any other test with this pattern probably needs a look too.